The member-name multi-value converter crashes whenever its first binding value is not a boxed int, which happens routinely while WPF bindings are still being set up (UnsetValue). It should tolerate such values and show nothing instead of throwing, so views load reliably.

Right now Convert unboxes values[0] straight to int and hard-casts values[1] to JWSchedulerDataObject. During binding setup WPF passes DependencyProperty.UnsetValue, so the unboxing cast throws InvalidCastException, as it does for any other type, while null throws NullReferenceException. The hard cast on values[1] fails the same way for a wrong type, though it lets null through. The method already has a natural "nothing to do" path, because a MemberID of 0 or a null data object skips the lookup. So the cleanest approach is to send bad inputs down that path rather than add a separate early return or a try/catch.

I'll take values[0] only when it is an int and otherwise use 0. I'll use an as-cast for values[1] so a wrong type becomes null, which the existing null check already handles. Whatever the method returns when it skips the lookup stays as it is. A test should pass UnsetValue, null, or a string as the first value, and a non-data-object as the second, and check that no exception is thrown. It should also check that a real int ID with a real data object still finds the member.